In the type-creation code, the local variables that hold the property type and the driver entity value type have misleading names, `solnotecType` and `unmappedTypeRef`. This makes the step that builds the type definition hard to follow. Rename them so each one says what it holds, and leave behaviour unchanged.

The Create step first gets a base type from `SOLNOTECGetType.getPropertyType<T>()`. It then passes that type and `_owner` to `getDriverEntityValueType<T>` to get the value type. The value type goes in as the first argument of `DriverEntityTypeDefinition`, next to `itemValueType`, which stays at its default. The names hide this. `solnotecType` only repeats the helper class's prefix. `unmappedTypeRef` suggests a reference that has not been mapped yet, but it is really the `DriverEntityValueType` that the definition uses. I will rename them to `propertyType` and `valueType`, which match the getters and sit well beside `itemValueType`.

This is a purely local rename. The calls, the argument order, the `AddTypeReference(Name, type)` registration and the console message all stay the same. Nothing outside this method uses these locals, so nothing else needs to change. I need to check that neither new name shadows a field or another local in the method. No new test is needed. Any existing test that creates a type and checks its value type and registered name should still pass unchanged.